The update routine for the DEVELOPER rows is cluttered with repeated casts of the row to Row, although other columns in the same routine use the row directly. This makes the code harder to read and inconsistent. The wanted outcome is the same SQL and parameters with the redundant noise gone, in line with the same tidy-up across the other table classes.

The update method builds a SET clause from the modified columns. It returns early if nothing was added, trims the trailing delimiter and appends a where clause on `DEVELOPER_ID`. It then prepares an FbCommand and adds one parameter per modified column. For DEVELOPER_ID alone, both the where clause and the parameter value go through ((Row)aRow), while NAME and the rest read aRow.IsNull and aRow.NAME directly. That suggests aRow is already typed as Row, which makes the cast an identity conversion that only adds noise. I want to drop it so every column reads the same way, matching the cleanup of the other tables: redundant (string)null casts, throwaway StringBuilder and ColIdx locals, a ternary rewritten with ??, and a needless cast on Read().

Before I do, I need to confirm the declared type of aRow. If it were a base type, and Row hid DEVELOPER_ID or IsNull with a new member, removing the cast would quietly bind to a different member. The direct aRow.IsModified and aRow.NAME calls make that unlikely, but I'll check. A test should pin down that the generated statement text and the @PDEVELOPER_ID value are unchanged, including the case where DEVELOPER_ID is null and the parameter receives null.